The reconnect checks in the subscribe and subscription-request paths of the remote API decide whether to attempt a reconnect by comparing the reason code against a bare literal 0. The neighbouring MQCB, MQCTL and message-handle paths are being moved from literal completion and reason codes to the named MQ constants, and these four checks should read the same way. A reader should see "no reason" rather than a magic number. Behaviour must not change at all, because these checks decide when a reconnect runs.

In this file, four places gate the reconnect path on the same condition. The reason code must be nonzero, the hconn cast to RemoteHconn must be non-null and reconnectable, and the current thread must not be the reconnect thread. Inside each, the reconnect goes ahead only if RemoteHconn.isReconnectableReasonCode accepts the reason and c.hasFailed() is false. Three of these sit on the notify connection: two in subscribe-style calls and one in a subscription-request-style call. The fourth sits on the getterHconn. Each outer test is written as 0 != pReason.x. That works, but it is the last bare "success" literal in this area while MQCB and MQCTL now set MQCC_OK, MQRC_NONE and MQCC_FAILED by name.

I plan to replace the literal in each of the four checks with com.ibm.mq.constants.MQConstants.MQRC_NONE, fully qualified like the sibling files rather than through a new using. MQRC_NONE is the reason-code constant, and the value being tested is a reason, so MQCC_OK would be the wrong name even though both are zero. The rest of each condition, including the short-circuit order, stays as it is. The c != null check still comes before the isReconnectable() call. Specific nonzero reasons such as 2298 or 2202 are out of scope; only zero has an obvious meaning here.

This relies on MQRC_NONE being a compile-time constant equal to 0. I should confirm that in the constants class. If it were a static field rather than a const, the comparison would still hold, but the compiler could no longer fold it. Other places in the file that still compare codes to 0 probably deserve a look for the same treatment. A test should show that a zero reason never enters the reconnect block. It should also show that a reconnectable nonzero reason on a reconnectable, non-failed connection still triggers reconnect, and that the reconnect thread itself still sees the raw failure.